When a modular drive such as a SliceIO coupler is inserted online, the navigator shows only the device itself. The modules plugged into its slots do not appear, so there is no way to select a single module and open its own configuration tab from the main window. The module tab exists, but it can be reached only from code. Each module the drive reports should show below its device in the navigator, labelled with its slot and its name. Selecting a module should show that module's tabs in the same way that selecting a device shows the device's tabs.

The main form builds a tree node for each device and then expands the parent. The selection handler passes either the single selected device or null to ShowDevice, which takes an IDevice and stores it in shownDevice. UpdateStatus reads shownDevice as a device. Nothing in the tree represents modules. Even if it did, selecting a module would clear the tabs, because the selection path only looks at SelectedDevices. Modules are now inserted into their slots when the device connects, so the form only has to present them.

When I add a device node, I'll ask IDeviceModuleManager for the device's modules. Each module gets a child node whose text is the slot's DisplayName, a colon, and the module's DisplayName. The node's Name is the module's Id and its Tag is the module itself, not a view model. That way the selected element can be recognised as an IDeviceModule. I'll expand the device node so the modules show straight away. I'll widen shownDevice and the parameter of ShowDevice to IProjectElement instead of adding a second tab path. The add-ins already build tabs for a module, as the existing module tab tests show. The selection handler then falls back to "selected as IDeviceModule" when there isn't exactly one device. UpdateStatus has to pattern-match shownDevice as IDevice. A shown module then gets the online-devices summary, not device status it can't supply. I should still check that the remaining uses of shownDevice in ShowDevice and the release code only need IProjectElement.

A test should insert a coupler and find exactly one child node under it. It should check that the node text is "Slot_SliceModule[2]: EPMS416". It should select that node's Tag through INavigator and then expect a ModuleConfiguration control on the "Lanrovel.SliceIO.Module" tab. An existing test that expects exactly one module may need to take the first module instead, if connecting now reports modules too.